With many rooms configured (for example 100), scrolling far down the room list does not reliably poll and show the rooms in view. The poll window can start one block too late for some controller addresses, and near the end of the list the scan runs past the last configured entry. Separately, rebuilding the room grid (switching groups, closing the port) leaves the old room controls undisposed. A function or temperature popup that is open at that moment is torn down with its room or left pointing into the new grid. Current and set temperatures should be right at any scroll depth, and grid rebuilds should leave nothing behind.

When there are more than 16 Ho entries, the poll window follows the scroll position. The code takes the first visible Ho and sets ScrollPosMin to ntxAddr / 4, then scans Ho entries from ScrollPosMin * 4 up to ScrollPosMax * 4 - 1, with ScrollPosMax = ScrollPosMin + 4. The same calculation appears in two places: the block that decodes replies and the Display_Delay path that chooses what to request. Controller addresses are probably 1-based, so a block of four holds controllers 4k+1 to 4k+4. Dividing ntxAddr by 4 puts a controller whose address is a multiple of 4 one block too far. The scan also ignores HoDSPmaxNo, so near the bottom of a long list m can go past the last entry and RoomMax[m] reads beyond it.

The fix is to use (ntxAddr - 1) / 4 in both places and to bound the loop with m < HoDSPmaxNo. Both places have to change together. If only one did, the request and the decoding would disagree about which block comes first, and the reply would land on the wrong rooms. A special case for the last page is the other option, but bounding the loop is simpler, and it still covers every entry when there are 16 or fewer.

The grid rebuild removes each HoPanel from pnlRoom and then clears the HoPanel list, but it never disposes the panels. Each rebuild therefore keeps the handles of the old Ho buttons and their whole room subtrees alive. I will dispose each HoPanel before removing it from the list, which frees its children too. That raises a new problem. pnlFuncSet and pnlTempSet are shared popups hosted inside a roomPanel. If one is open (pnlSet_type 1 or 2) it would be disposed along with its room, and pnlSet_Index would index into a grid that no longer has that room. So before tearing down the grid I hide the open popup, remove it from roomPanel[pnlSet_Index] and reset pnlSet_type to 0. I do this before the Ho panels go, while the index is still valid.

Edge cases: a group whose room count is not a multiple of four, and one with exactly 16 entries, where the window starts at 0. Another is a popup that is open when the group being switched to has fewer rooms than pnlSet_Index.

The tests should pin down three things. First, after btnClose, a room label captured beforehand is disposed. Second, with the function popup open on room 2, switching to a one-room group and opening the function popup on room 0 makes that room's panel the popup's parent. Third, with 100 rooms scrolled to 70 * 90, the request is 1, 3, 8, 0x40, 0, 0x76, which is the window starting at block 22. A reply with the bytes for controller 90 at offset 48 must then show 21 and 25 on room index 89. The existing 20-room scroll test moves to 100 rooms.